The step-check window's OK button is muddled. Clicking it reports "go on" only for a start request that passed, so save and export callers cannot tell OK from Cancel. For a start request the button never actually reads "start". OK should plainly mean "go on", whatever the request.

Today OK is visible when bShowButton || bPass. It is enabled only when bPass || !bFromStart, and its click sets m_bStart = bFromStart && bPass. From save or export, OK therefore always leaves m_bStart false, the same as Cancel. For a start request with failed checks, the button can show but stays disabled. The class summary promises the button reads "start", yet nothing sets its text.

I want m_bStart to record only the user's choice, so the click sets it to true. The pass decision moves to the callers, which already have bStepOK and bCheckOK. The other option, keeping the pass check inside the button, is what mixes the two meanings. When bFromStart is set, the text comes from BTSC_ConfmStart. I stop setting Enabled, so the button probably stays enabled whenever it shows.

Every caller, start especially, now needs a look to make sure it also checks the pass result. Tests should pin down three things: OK from save sets m_bStart, Cancel leaves it unset, and a start request shows the start text.